The employee form's Excel import fails unless the sheet was first created with the export in the same session: the path it opens has no extension, so it does not match the file the export saves, and the Excel application object is only set up by the export. Separately, when an employee is loaded for editing under Mono, the department combo shows nothing selected. The import should open the saved sheet whenever it is run, and the department should be selected correctly when an employee is loaded.

Today ExcelFile is the Personal folder plus "\SoltatorEmployee" with no extension. The file CreateExcelSheet saves is probably SoltatorEmployee.xls, so Workbooks.Open in processExcelSheet points at a different name. Wapp is assigned only in CreateExcelSheet, so calling processExcelSheet in a fresh form dereferences null. I add ".xls" to the path and, right before the Open call, create a new Excel Application when Wapp is null. This keeps the reuse when the export already ran, rather than always starting a second instance. The doc comments on both fields need updating to match.

The department problem comes from assigning remployee.DepartmentId, an int, to cmbDepartment.SelectedValue. The combo's value column is departmentid, which GetDepartmentId reads as Int64. Under Mono the boxed int does not equal the boxed long, so no item matches and nothing is selected. Casting to Int64 at the assignment fixes it without touching how the combo is bound. It is worth checking later whether other combos bound the same way have the same mismatch.

The row-count coupling stays as it is: processExcelSheet still expects the first free row CreateExcelSheet left, so the grid must hold the same rows as when the sheet was made. Tests should check that loading an employee with department 900 selects that department, and that the import can open an existing SoltatorEmployee.xls in the Personal folder without the export running first.